The shared child-entity enumeration now uses fully qualified relationship names, and the role permissions control in the administration desktop still refers to the permission relationship by its old short name. The control no longer builds, so editing, saving or copying a role's permissions is blocked. It needs to point at the same role-to-permission relationship under the new naming, with loading, saving and copying behaving exactly as before.

The control reads the role's permission relationship in three places. On first load of an existing role it puts the child ids from GetChildEntity into ViewState under RoleItems, so Display and the copy handler can use them on later postbacks. When the posted RoleItemArrayData is parsed, it takes the full child via GetFullChildEntity and casts it to PermissionEntity. When copying from popupBase.ImportingFromEntity, it reads the source RoleEntity's list and treats null as empty. All three use ChildEntityEnum.Permission, which probably no longer exists now that the values follow an owner_child_relationship pattern.

The fix is to switch all three to ChildEntityEnum.RoleEntity_PermissionEntity_Permission. The sibling controls follow the same pattern: UserGroups becomes UserEntity_GroupEntity_Member, GroupUser becomes GroupEntity_UserEntity_Member, IncidentTemplate becomes RoleEntity_IncidentTemplateEntity_RoleIncidentTemplate. I'm not adding an alias on the enum, because that would keep two names for one relationship. The cast to PermissionEntity and the null check in the copy path stay as they are. Those same controls also rename ExportFormatTypeEnum.HTML to HTML40 and give ExportReportEnum values new screen-based names. If this control has print or export code, it still needs a look for the same renames.

A test should cover three cases, each on the permission relationship. Opening an existing role fills RoleItems from its stored permissions. Saving with edited create/read/update/delete flags writes to the PermissionEntity. Copying a role carries its permissions over, and copying a source with no permission list yields an empty one.